The texture conversion code in the DDS codec wraps literal channel values such as 51, 0 and 0xFF in redundant byte casts when it builds Color32 values for normal and specular maps. This is noise that makes the per-texture-type channel rules harder to read. It should be cleaned up without changing any output colors.

In the normal-map branch, each pixel becomes a Color32 with red copied into red and green, blue set to 0 and alpha set to 0xFF. The specular branches, both the plain one and the one passed through InvertColor, build a fixed grey of 51 per channel with the source red in alpha. Every one of those literals carries an explicit (byte) cast. C# already converts constant int expressions implicitly to byte when the value fits the range. So Color32's byte parameters accept 0, 51 and 0XFF directly, and the casts add nothing.

I'm dropping only the casts on constants. color.r is already a byte, so that stays untouched. The values are all within byte range, so the resulting pixels are identical, and it still compiles. A test should convert one normal map and one specular map through each path and assert the pixel data is byte-for-byte the same as before.